The profile editor's code is hard to read because of terse or misleading names. Locals are abbreviations such as ti, fbd, fStr, oldVs, iVs and tmp. A helper called GetExecutingAssembly returns the entry assembly's folder. The assembly resolver's method is lowercase, and the plugin factory's name is misspelled. A lambda uses x and y, and a parameter uses underscores. A message is passed through string.Format with no arguments. I want clear, conventional names throughout, with behaviour unchanged, so the plugin loading and import paths are easier to review and maintain.

The view model that drives the profile editor creates a ThreadInvoker named ti in three places: loading plugins, opening a profile and closing. The about dialog builds its text into fStr. The import command keeps its FolderBrowserDialog in fbd and hands it to CheckDirectorySize. The existing-plugin check compares two versions held in oldVs and iVs. None of these names is wrong, but each one makes the reader stop and decode it. The oldVs/iVs pair is the worst, because the reader has to work out which version belongs to the installed plugin and which to the incoming one. I will call them existingVersion and importedVersion so the ImportExistingPlugin format arguments read in the right order.

The other files have the same problem, and one case there actively misleads. The recent-files helper is named GetExecutingAssembly, but it returns the directory of Assembly.GetEntryAssembly(), and a comment next to it stresses that the file sits beside the entry assembly. Naming it after the framework's GetExecutingAssembly invites exactly the wrong assumption. GetEntryAssemblyFolder says what it returns. AssemblyLoader.resolve breaks C# casing, CreatePluginInsance is a typo, and GetPluginEditor stores the found type in a variable called interfaceType even though it holds the implementing editor type, not the interface. The embedded-assembly resolver names its handler arguments x and y, and ExtractResourceToFile takes full_path.

I am keeping this to renames and am not restructuring anything. Because each rename is mechanical, the review stays easy: a reader only has to confirm that every use moved with its declaration. I am tempted to tidy other things, such as the null-handling condition around CheckDirectorySize. I am leaving those alone because they go beyond renames, and that belongs in separate work. The one non-rename edit is in CheckDirectorySize, where string.Format is called on Resources.AreYouSureThisIsTheFolder with no arguments. That call adds nothing, so I will use the resource directly.

That edit has one edge case. string.Format with no arguments still parses braces. If the resource text contained doubled braces, dropping Format would display them doubled. A lone placeholder such as {0} would make the current call throw, while the new code would print it literally. I need to check the resource string for braces before making the change. If it has none, the displayed message is identical.

Several of the renames cross file boundaries, so every reference has to move with its declaration. AssemblyLoader.Resolve is internal. It is subscribed and unsubscribed in GetPluginEditor, and both the += and the -= must use the new name, or the handler would fail to compile or be left attached. I should search the project for any other subscribers. CreatePluginInstance is called both where a plugin is first created and where the editor is recreated in a fresh domain after copying. GetEntryAssemblyFolder is private, so only its one caller needs updating. The lambda parameters and fullPath are local to their methods. The C# compiler will catch any reference I miss, but it cannot catch names that only appear in strings, so I will search for those too.

Since the intent is no behavioural change, the checks are about equivalence. The solution must build. Plugins must still load, including one whose dependencies are resolved through the renamed resolver. Recent files must still be read from beside the entry assembly. Importing a folder of at least 10485760 bytes must still show the same confirmation text. The about dialog must still show the version, and the existing-plugin import message must list the old version before the new one.